The generated client bindings cannot set an alarm's status on a managed entity. The alarm manager exposes acknowledging an alarm but has no call for marking its status. Client code that needs to set a status therefore cannot do it through the typed API. Callers want a blocking SetAlarmStatus call and an asynchronous one, consistent with the other alarm manager operations.

Each operation on the alarm manager metatype currently has its own static MethodName field. GetAlarmActionsEnabled, SetAlarmActionsEnabled and AcknowledgeAlarm are declared null and then resolved in the initializer through the mnp lookup, keyed by the method name. The client class uses these fields when it calls InvokeMethod. SetAlarmStatus has no such field, so the client stub has no method descriptor to pass. I follow the existing pattern exactly: a static readonly MethodName field plus an mnp["SetAlarmStatus", "SetAlarmStatus"] assignment placed after AcknowledgeAlarm. This keeps the metatype uniform, and a lookup written by hand elsewhere would break that uniformity.

The client stub also has to change. It needs a sync overload and an async overload taking alarm, entity and a ManagedEntity.Status. The same regeneration appears to add VirtualMachine.Answer, the QuestionInfo fields and ResourcePool.UpdateChildResourceConfiguration. A test should check that the SetAlarmStatus field is non-null after initialization, and that invoking it sends the three arguments in order.